The sheet event handlers in this declaration's business class have ad-hoc names, such as AutoBindSheet0, HandleCellChangeSheet1, HandleButtonClickSheet0 and ValidateSheet1. The other form classes use their own mixtures, such as BindTableData, BindSheetOneData and OnSheetOneCellChanged. This makes it hard to see which handler serves which sheet and event across forms. It also makes it easy to miss one when wiring a form up.

I want every form class to expose its bind, cell-change, button-click and validate handlers under one shared scheme: the event kind plus the zero-based sheet index. Behaviour must stay unchanged.

This class has seven public per-sheet handlers. AutoBindSheet0 and AutoBindSheet1 fill sheets 0 and 1. HandleCellChangeSheet0 and HandleCellChangeSheet1 react to edits. HandleButtonClickSheet0 handles clicks on sheet 0. ValidateSheet0 and ValidateSheet1 colour the tabs. A further method calls ValidateSheet0 and then returns false if either tab strip is Pink. Its comment mentions ValidateSheet1 to explain why sheet 1's colour is stale. Every handler shares the same parameter list of spread, ToKhaiInfo, TTinChung and PeriodInfo, and the event handlers add a row and column.

The difficulty is naming rather than logic. The sibling classes I'm touching have drifted. One uses BindTableData for sheet 0. Another uses BindSheetOneData and BindSheetTwoData for sheets 0 and 1, so "One" there means index 0. That same class uses OnSheetOneCellChanged, and its comments refer to OnSheetOneButtonClick and ValidateSheetOne. Anyone wiring or reading these has to translate each class's vocabulary separately. The off-by-one between "One" and index 0 is a real trap.

I'll adopt a single scheme everywhere: AutoBindData_N, CellChange_N, CellEditchange_N, ButtonClick_N and Validate_N. N is the zero-based sheet index, matching the TabStrip indices the validation code already uses. In this class that means AutoBindData_0/1, CellChange_0/1, ButtonClick_0, and Validate_0/1. I considered keeping this file's own "…Sheet0" style, which is already index-based, and renaming only the others. But the other classes span both index-based and ordinal-based names, so a neutral short form applied to all of them is cleaner. The lowercase "c" in CellEditchange looks odd. I'll still use it identically in every class so the names stay uniform. Signatures and bodies stay exactly as they are. The internal call from the validate-all method switches to Validate_0. Its explanatory comment should name Validate_1 so it doesn't point at a method that no longer exists. Doc comments in sibling classes that mention old names need the same treatment.

The risky part is callers. Anything that calls these methods directly fails to compile until updated, which is easy to chase. Anything that finds handlers by a name string would fail silently, so I still need to search the form host and the other projects for the old names as strings. Logging that uses MethodBase.GetCurrentMethod().Name will probably now report the new names. That is fine, but anyone grepping old logs should know. Probably the host resolves handlers by this exact pattern, which is why consistency matters. I still need to check how it handles a sheet with no handler for an event, such as a missing ButtonClick_1 here.

Beyond this file, every other form class in the business layer needs the same treatment. In particular, renames must be zero-based where the old name used ordinals: BindSheetTwoData becomes AutoBindData_1, not _2. Sheets with empty handler bodies keep them under the new name.

A test should reflect over each form class and assert that the expected AutoBindData_N, CellChange_N, ButtonClick_N and Validate_N methods exist with the shared parameter lists. It should also assert that no method with the retired names remains. An end-to-end check on this form should confirm unchanged behaviour on invalid input: running the validate-all path on a sheet-0 error still turns tab 0 Pink and returns false. Binding and editing should still produce the same cells as before.